When the gateway's response is a SOAP fault, it is not reported properly. The fault check fails, or the fault text is never read. Faults should be recognised and their faultstring passed on as both the internal and notify messages, so callers see the real service error.

Right now the code builds an XmlNamespaceManager that only registers the "xsi" prefix. It then queries "//soap:Fault". Because "soap" is never registered, XPath evaluation probably throws a prefix-not-defined exception instead of finding the fault. Even when a fault node is found, the faultstring lookup runs against xdoc, the document itself. A relative "faultstring" from the document node only matches a top-level element of that name, so it returns null and the InnerXml access fails.

I could register a soap prefix, but that ties the check to one envelope namespace URI. Matching on local-name() = 'Fault' finds the fault whatever prefix or namespace the service uses. I also want to read faultstring relative to the fault node, where it lives as an unqualified child in SOAP 1.1. If a fault arrives without a faultstring child, that lookup still returns null, which is worth a look.

A test should feed a SOAP 1.1 fault envelope and check that internalMessage and notifyMessage both equal its faultstring text. It should also check that a normal, non-fault response is unaffected.